The GSM examples each carry their own copy of the code that turns a limit line into its "kHz:dBm" text, with "|" marking a break. Example004 and Example009 both have it. The frame helper they share sits in a module whose name only describes frames. The aim is one shared home for the pieces that the examples reuse, so the limit-line text is written once and every example prints it the same way. The printed output should stay unchanged, and fixing or adjusting the format should mean touching only one place.

Right now Example009 builds its limit-line text inline, inside its loop over modes. It walks Graph.UpperLimitLine.xValues. For a NaN x it adds "|". For any other point it adds the x value divided by 1000 and the matching y value, joined by a colon. It then joins the pieces with spaces and passes the result to Console.WriteLine. Example004 repeats the same loop almost word for word, differing only in the indentation of its output. Every example also gets its frame from ExampleFrame.GMSKFrame.

I plan to gather both shared pieces into one module, ExampleShared. It keeps GMSKFrame with the same OnlySlot0On meaning and adds a function that takes an SLimitLine and returns the joined text. I considered a helper that writes straight to the console, but that would have to know about each caller's prefix and indentation ("  Limit line" here, "Limit line" in Example004). Returning a string leaves each example's WriteLine and format string exactly as they are.

The function has to keep the current behaviour precisely. The NaN check applies only to xValues, the kHz scaling is division by 1000 with default formatting, and the separator is a single space. An empty line should still produce an empty string.

Every example that calls ExampleFrame.GMSKFrame has to switch to the new module name. The old module probably needs to go so that GMSKFrame does not end up defined twice. I still need to search for any remaining callers. A check should confirm that the output of Example004 and Example009 is unchanged, including the "|" markers at breaks.